The magic number -999 is written out by hand all over the gauge code. It marks "not set" or "no value": unset margins on simple dashes, unset range boundaries, a reading with no data, and a cancelled entry in the customise page. Every place repeats the literal, and a few even note in comments that "-999 means…". The meaning is easy to miss, and a typo in any one spot would quietly break that check. The request is for one named, shared "not set" value that every gauge, the dash and the customise page use, with no change in behaviour.

In BfCircularGauge the sentinel appears as the double literal -999.0 in several checks. One is the simple-dash margin override, where a margin of -999 keeps the current margin. Others are the five range checks on GoodRange and the Value of the Warning and Danger Low/High ranges, and the data-NA check on Value that paints the DataNA colour and skips alerts. The same idea is spelled -999 or -999.0 in BfLinearGauge, in BfVehicleDash's range clearing and Show logic, in the gauge-value code that returns -999 for a missing tyre or an unknown type, and in GaugeCustomize's EditSpacing. Nothing ties these together except the number and the comments.

I'll refer to one shared member, App.ID.NotSet, everywhere the sentinel is read or written, in this file and in the others together. A per-class constant would only move the duplication around. Keeping it on App.ID puts it next to the other app-wide identifiers. Its value must stay -999. Saved gauge parameters, and any other code not touched here, probably still hold or compare that exact number, and the comments that explain the marker still say -999. So this is a pure rename with no behaviour change.

The edge case that matters is the comparison type. Ranges, margins and Value are doubles, and the old checks used exact equality against -999.0. NotSet needs to convert to exactly -999.0 so that `!=` and `==` give the same results as before. The setters in BfVehicleDash and the rescaling guard in UpdateShowVolume, which also skips 0, must keep assigning and testing the identical value. I still need to search for any leftover -999 literals in the files not covered here, such as EditDouble. A test should check that NotSet equals -999.0. It should also check that a circular gauge with all ranges set to NotSet adds no ranges, that Value == NotSet colours the label DataNA, and that a NotSet margin on a simple dash leaves the existing margin alone.